Updating an asset type by someone other than its creator does not behave as intended when the caller has no matching config entry. The check on the caller's config data only treats a missing result as "no entry", not an empty one. As a result, the creator lookup and its active/not-deleted check are skipped. An empty result should be handled the same as a missing one.

When `UpdatedBy` differs from the stored `CreatedBy`, the update loads the caller's config rows with `DTO.Config` and enters the creator branch only when the result is null. That branch calls `DTO.UserData` and checks the creator's `IsActive`/`IsDeleted`. `DTO.Config` probably returns an empty list, not null, when nothing matches. So "no config for this caller" never reaches the creator branch, and the update carries on as if config had been found. The creator verification is bypassed for exactly the case it exists for.

I could change `DTO.Config` to return null on no rows. But many call sites across the models use the result as a list and may rely on it never being null. So I am widening the condition at each caller instead: `oUserDataOfCaller == null || oUserDataOfCaller.Count == 0`. The sibling models need the matching change, whether they test for null or for not-null. A test should pin three cases. An empty config result must trigger the creator lookup. A null result must still trigger it. A non-empty result must skip it.